The MediaMonkey status only says connected or disconnected, so it cannot tell "MediaMonkey is not running" apart from "MediaMonkey is running but cannot be reached." Users and clients need to see which of these is happening so they know whether to start MediaMonkey or fix the connection.

Today CheckMediaMonkeyStatus sets MediaMonkeyStatus to Connected or Disconnected from isConnected. That flag is true if it was already true or if MM5Conn.CheckConnection succeeds. Disconnected hides why the connection is missing. This branch is probably reached only once MediaMonkey is known to be running, so a failure here really means "running but unconnectable." The status type probably needs separate values for running-and-connected, running-but-unconnectable, and not running, with the not-running case set elsewhere. I will map the two outcomes here to those specific values rather than keep a generic Disconnected. The reconnect path also compares against the connected value before it warns "Still not connected to MM!", so that comparison must use the new name.

Everything else that reads or serializes the status still needs a look, and the enum definition changes with it. A test using the Mono server harness should pin down that when MediaMonkey runs but the connection fails, the reported status is the running-but-unconnectable state and not the not-running one.